The Modbus DIN-rail meter client has several spots where a value is computed, stored in a throwaway local variable, and returned or passed on right away on the next line. This happens in file-response parsing, building the file request header, reading the load profile and its configuration, reading holding registers, and the integer conversion helpers. These locals add noise and make the methods longer to read without any benefit. I want these places simplified so the code is easier to scan and review, with exactly the same behaviour, return values and exceptions as today.

Several methods in this class assign a result to a local and then use it once on the next statement. In the parsing loop, `data2` holds `GetIntValue(item.Skip(2).ToArray())` only to feed `GenerateResultValue`. In the request builder, `length` holds `(byte)(request.Count - 1)` only to be written into `request[0]`. The file-reading method stores `ParseFileResponse(response.Data, registers)` in `entry` and returns it. The configuration reader keeps a `KeyValuePair` in `temp` just to add `.Value`. `ReadRegister` awaits `ReadHoldingRegisters` into `result` and returns it. The two integer helpers each hold the output of `BitConverter.ToInt32` in `v` or `temp` and return it. None of these names says more than the expression does.

My plan is to inline each expression where it is used, and only where the local is used exactly once with nothing running between the assignment and the use. That way evaluation order and side effects stay the same. The request byte still gets computed from `request.Count` after all register entries are appended. `ReadHoldingRegisters` is still awaited in `ReadRegister`, so exceptions come out the same way. I'm keeping the `await` and not returning the task directly, because dropping it would be a different change and could alter how exceptions surface. I'll also leave the `Any`-then-`First` double lookup alone even though it could be merged. That would restructure the code rather than just tidy it, and it isn't what's being asked.

There is one edge case to watch. In `GetIntValue` the `response` array is reversed and reassigned before the conversion. That statement must stay where it is, and only the final local goes away. The `length` local in the parsing loop is a different variable from the one in the request builder, so I'll leave it untouched. No callers need changes, because no signatures change.

Tests should confirm that behaviour is identical. A request built for a known register list should have its first byte equal to the total length minus one. A parsed file response with a valid header (the length byte, then 0x06) should give the same ResultValue entries as before, and malformed items should still be skipped. The big-endian to int conversion in `GetIntValue` should keep its byte order. Register reads should pass through the master's array unchanged.